The wizard's step titles, like many other captions across the app, are still read through one shared localized-strings accessor. The localized texts have been divided among several resource classes, so these lookups need to point at the class that now owns each string. Until they do, the project does not build cleanly. The goal is that every wizard step keeps exactly the title it shows today, in every language. That includes the date/time step that shows only the base text for device kind 1, and the fallback title for unlisted steps.

The method switches on a `ConfigTables.WIZZARD` value and returns a caption for each step. Most arms return one localized property or method result. The three `DatumCas_*` arms build a composite: `Text084`, then a `ResourceLookup.GetString` fragment, then a middle piece, then another lookup fragment. `DatumCas_2` is the only conditional arm. When `DeviceKindValue` is not `(ConfigTables.DeviceKind)1` it builds the composite with `DateTimeSecondLabel`; otherwise it returns `Text084` alone. Every localized piece currently comes from `LocalizedStrings`.

The problem is that these strings are no longer all served by that one class. They are split across `Strings`, `AppResources` and a class named `Resources` inside `App.Resources`. For each member I need to find which class owns it and repoint the reference. In this switch, `Text084`, `Label068`, `DateTimeSecondLabel`, the `Label18x` entries, `Text053`, `ConversionFactorText`, `LocalizedText162()`, `ServiceWindowText`, `FetchLabel142()`, `Text103` and `FetchLabel125()` go to `Strings`. `LocalizedString1752771252` goes to `AppResources`. `LocalizedText142`, `LocalizedText1502` and `GetLocalizedText103()` go to `Resources`. Each member keeps its current form: properties stay properties and the parameterless methods stay method calls. Only the owning class changes.

For the `Resources` class I will write the fully qualified `global::App.Resources.Resources` rather than the bare name. This file sits in namespace `App.Resources`, and the classes that use these strings probably include WPF windows and controls. There, an unqualified `Resources` would bind to the element's own `Resources` property instead of the string class. The global-qualified form resolves the same way in every file, so I will use it everywhere, not only where a clash is certain. `Strings` and `AppResources` need no qualification. A using alias is the other option, but it would have to be added to every file, and the explicit form keeps each call site self-contained.

The logic itself must not move. The `DeviceKindValue` comparison, the order of the concatenations and the `ResourceLookup.GetString` fragments all stay as they are. The `DatumCas_3` arm also keeps its `ResourceString.GetString(ResourceLookup.GetString(...))` middle piece. The default arm still returns `FetchLabel125()`, now from `Strings`. I will not read or reinterpret the numeric lookup ids; they pass through untouched.

The same repointing is needed wherever `LocalizedStrings` is still used. That includes the rules dialog's `ReportNames` array, whose order must keep following `OKNO_PERIOD` and whose count of six is how its selection handler recognises the period combo. It also includes that dialog's title assignments, the settings dialog's status and prompt texts, and the tab captions added per `ButtonId`. Each of those references has to point at the owning class too. Any remaining uses elsewhere still need a sweep, which the compiler will surface once the old accessor no longer carries them.

A test should check the title for every `WIZZARD` value against the text it produced before this work. It should cover `DatumCas_2` both with device kind 1, where it must equal `Text084` alone, and with any other kind, where it must be the full composite. It should also check an unlisted value, which falls through to the `FetchLabel125()` text. Running the same checks under a non-default culture would confirm that each resource class resolves its own translations.